The clinic data tests repeat the same setup and cleanup in four places: each one makes a fresh temporary root, points WINAPI_STUB_ROOT at it, runs its body, then restores the old value and deletes the folder. The test class also keeps its own private copy of the reflection helper that reads a session's context, and other test classes have copies too. These copies can drift apart. A fix to the cleanup in one test can be missed in the others. I want the sandbox handled in one place and the shared helpers defined once, with every test behaving as it does today.

Four tests follow one pattern: MonthDataRoundTrip, Mr2MonthDataRoundTrip, CommitAndTaxListsRoundTrip and Mr2PayListsRoundTrip. Each builds a root under Path.GetTempPath() named "dsam-clinic-" plus a Guid in "N" format. It saves the current WINAPI_STUB_ROOT, sets the variable to that root and runs its assertions in a try block. The finally block puts the old value back and deletes the root recursively if it exists. The four copies match line for line. Only the body between try and finally is specific to each test.

I'll move that wrapper into one static method in this class that takes an Action<string>. It keeps the same try/finally, so the variable is still restored and the folder still removed when an assertion throws. Each test then passes its body as a lambda. The body gets the root as its argument, because the tests still build folder paths under it. I prefer this to an xUnit fixture or a constructor/Dispose pair. Only these four tests want the sandbox, and a class-wide fixture would set the variable for tests that never read it. It would also mean one root per instance instead of one per call. A wrapper method keeps the scope exactly where it is today.

I need to check that the bodies still compile inside a lambda. They declare their own locals such as ds, ctx and err and pass err with out. That works because those locals are declared inside the lambda, not captured from outside. Nothing in the bodies returns a value, so Action fits. Exceptions from Assert pass through the delegate unchanged, so a failing test still fails with the same message. The environment variable is process-wide. This refactor doesn't change how safe that is under parallel runs, because the set/restore order stays the same.

The second duplication is the Context helper. It reads the non-public _ctx field off DSAccess by reflection. This class has a private copy, and at least one other test class has both a copy and an inline version of the same GetField call. I'll delete the local copy and import the shared one with a using static directive for DsamWebApiTests. That class probably already holds a Context and a DownloadMasters that the others can reach. I still need to confirm that its Context is accessible from here and has the same signature. Lock and every test body keep calling Context(ds) unchanged.

The same cleanup belongs in the other test class. There I'll swap the inline reflection in Session for Context(ds) and drop its private Context. I'll also drop its private RunProc in favour of the one in the class that keeps RunProc. That method has to become internal instead of private to be shared. Its qualified DsamWebApiTests.DownloadMasters call can then be a plain DownloadMasters. After that, System.ComponentModel is no longer used in that file and can go. I should watch for name clashes once the static import is in place. A leftover local method with the same name would shadow the imported one, so every duplicate has to go.

No new test is needed, since this is a test-only refactor. The proof is that the four round-trip tests and the rest of both classes still pass. A useful extra check is that no "dsam-clinic-" folder is left in the temp directory after a run, and that WINAPI_STUB_ROOT has its earlier value afterwards. Those two points are exactly what the shared wrapper now has to guarantee.